The TCP3500_1048G device window crashes or misbehaves on ordinary user mistakes. A log or EEPROM export file that cannot be created brings the app down. So does an EEPROM value that is not 0–255. "Write All" on calibration writes some constants before it stops at a bad box. Refreshing device info adds another calibration control each time. Breaking an upload can leave the next Upload pointing at a bootloader that was never created. Each of these should show a clear message or do nothing harmful, and the app should keep running. The sibling device windows need the same fixes.

Several handlers in this window assume the happy path. The code that fills tbTabInfoDeviceInformation from device.GetDeviceInfo() also builds a new ucCalibration_TCP3500_1048G and adds it to gTabCalibration at column 1, row 1, every time it runs. That routine is probably reached more than once, for example on a reconnect or refresh. When that happens, a fresh control is stacked on top of the old one in the same cell, and the calib field is replaced. The fix is to build and place the control only when calib is still null, so the first instance is kept. Moving the creation into the constructor would also work, but it would change when the control exists relative to the device. The guard keeps the current ordering.

The log-file and EEPROM-export handlers both call File.Create on the dialog's file name and then check File.Exists. File.Create does not return quietly on failure. It throws when the path is read-only, the file is locked by another program, or access is denied. That makes the existence check dead code for the failures that matter, and the exception goes up through the click handler. I'll wrap the create-and-close in a try. On failure it shows the same "Cannot create log file !" or "Cannot create eeprom file !" warning the existence check already uses, then returns. I'm keeping the existence check after it as it is.

EEPROM editing converts eeprmData.tbDec.Text with Convert.ToByte. Text that is empty, non-numeric, or outside 0–255 throws a format or overflow exception. I'll catch that around the UpdateEepromData call and show "Incorrect eeprom value! " as an error box. A bad entry then changes nothing in the table.

btnTabCalibrationWriteAll_Click currently converts and writes inside one loop. A bad box at index k aborts only after constants 0 to k-1 have been sent to the device, which leaves it in a mixed state. I'd rather validate first. One pass converts every saCalibrationVals entry with Convert.ToUInt16 and discards the results. On failure it shows the existing message and returns. A second pass then does the writes. A side effect is that exceptions from WriteCalibrationConst itself are no longer inside that try. I need to look at whether it can throw before settling the layout.

For break upload, the handler picks Bootloader or BootloaderBroadcast by bBroadCastEnabled and then always clears the flag. If only the broadcast bootloader was created, device.Bootloader is null. The next Upload would then take the single-unit path and dereference it. I'll clear the flag only when device.Bootloader is not null. I'm not adding a fallback that creates a bootloader on the spot, because creating it is the device's job, not this window's. The same fixes except Write All belong in the sibling windows: the TCP3500_1024G variants, whose EEPROM handler uses winEEPROM, msg and siSelectedIndex/sSelectedIndex, and LORVOVEL_01 for the log and break paths. The message text stays consistent across them.

Tests should cover these cases. Running the device-info routine twice leaves exactly one calibration child in the grid. Choosing an unwritable or locked path shows the warning and starts no logging or export. Entering "256", "-1" or "abc" in the EEPROM dialog shows the error and leaves the data unchanged. Write All with one bad box among valid ones writes nothing. Break with broadcast enabled and no single-unit bootloader leaves bBroadCastEnabled true.